The self-update path in the main form is unreliable. It checks whether the updater exists in the working directory, not in the application folder where it is downloaded. It also leaves the marker file open. The update should find the updater in the right place and not hold the marker file locked.

In the download branch, the code checks for upfile.exe with a bare relative name, so the check resolves against the current working directory. The download and the Shell call both use Path & "upfile.exe". When the working directory differs from Path, the existence test and the real location disagree. The updater then gets fetched again every time, or it is skipped when a stray copy sits in the working directory and the one under Path is missing. I make the check use Path & "upfile.exe" so every reference points at one location.

The marker line calls IO.File.Create(Path & "ARCLL.dl") and throws away the FileStream it returns. That handle stays open until finalization, so the launched upfile.exe, or the next check in this process, may hit a sharing violation on ARCLL.dl. Disposing the stream right away leaves an empty marker file that is closed. A test should run with the working directory different from Path and confirm that upfile.exe is not fetched again once it exists under Path. It should also confirm that ARCLL.dl can be opened or deleted right after creation.